The admin forms no longer line up with the enums in the shared Admin Components library (TextEditEditTypes, DbSearchMode, GridColumnFieldTypes, DbSortMode, ColumnModes), whose member names have changed. Every form that still uses the old members, including this one, has to use the current ones so the project builds again. Editors, search fields and grid columns should keep behaving as they did from the user's point of view.

This form still sets its editors with member names the Components enums no longer use. The interval editor is built at runtime as a Numeric TextEditEditTypes editor, edDescription searches with DbSearchMode.LikeString, and edCode uses DbSearchMode.Label. Since the library has been reshaped, the fix is to map each old member to its current one, not to add aliases back into the library. So Numeric becomes Float, LikeString becomes Like, and Label becomes None. The other forms follow the same pattern: Exact becomes Equal, Text becomes String, ListFieldFormat becomes List, Nothing becomes Normal, and Asc and None on DbSortMode become Default.

Not every mapping is plainly like for like. Float on edInterval may let fractional values through, so I still need to check that whatever SaveExtraRecordData does with "edInterval" (it looks the editor up by that name, which stays the same) copes with a non-integer show_interval. Mapping edCode to None means that field no longer searches as a label. That needs a look against what Label did in practice. A test should open this form and check three things: a partial description still matches in search, the code field behaves as before, and an interval value round-trips through save.